Downstream pipe lengths past the branch kit appear to come out with gas and liquid swapped, because the pipe-kind order and the tube-type order do not match. Each size bucket should land under the right tube type so piping totals and refrigerant-related results are correct.

Right now piPipe_KindList lists Gas then Liquid, and that order goes into Get_TotalPlengthByDia. The result, wdA_Pipe_DiaLength, is an array of dictionaries, probably one per kind in the order given. piTube_TypeList lists Liquid then Gas. If later code pairs the two arrays by index, which is how they look meant to be used, the gas diameter-length totals get tagged as liquid tube and the liquid totals as gas. I still need to confirm that index pairing in the code that follows.

The smallest fix that keeps both lists readable is to reorder piTube_TypeList to Gas, Liquid so it matches the pipe-kind order. Reordering piPipe_KindList instead would also change the order of the dictionary array, and anything else that reads wdA_Pipe_DiaLength by position would need checking. A test should use a system whose gas and liquid diameters differ past a branch kit and check that each total lands under the right tube type.